The AI session summary can already be downloaded, but users cannot copy it straight to the clipboard. Users should be able to copy the summary text for pasting elsewhere. If there is no summary, they should get a clear message instead of having nothing happen.

Right now LiveCastViewModel has a DownloadSessionSummaryAsync relay command that takes a SessionHistoryItemViewModel. It refuses to run when there is no summary text. Nothing lets the user copy that text directly. I'll add a sibling relay command that takes the summary string itself as its parameter, so the view can bind it straight to the displayed text. It goes through the existing TrySetClipboardTextAsync helper instead of touching the clipboard itself, so clipboard failures are reported the same way as elsewhere in the view model.

For edge cases, a null, empty or whitespace-only summary sets StatusMessage to "No summary to copy." and returns early. Otherwise the text is trimmed before copying. The status says "AI session summary copied to clipboard." on success or "Could not copy to clipboard." on failure.

The view still needs a button bound to the generated command, with the summary passed in. Tests should cover the whitespace guard, the trimming, and both status outcomes.